The getter that reads PrintSequenceNumber from the change list stores the looked-up value in a local named obj2. That name says nothing, so the conversion logic is harder to read and review than it should be. The local should get a descriptive name, and behaviour must stay exactly the same.

Right now the getter starts printSequenceNumber at 0. It fetches the named value "PrintSequenceNumber" from base.ChangeList through Utilities.GetNamedValue into a local called obj2. If that value is non-null, it converts it with Convert.ToInt16. The existing comments already note two things: a missing value and an explicit 0 can't be told apart, and Convert.ToInt16 can throw OverflowException or FormatException. The only problem is the name obj2, which hides what the object holds. I'm renaming it to printSequenceValue, which pairs clearly with the short result printSequenceNumber.

I'm keeping this to a pure rename. I'm leaving the null initialisation, the separate assignment, the null check and the conversion alone, even though the declaration and assignment could be merged. That keeps the change easy to verify and leaves the documented 0-versus-missing and exception behaviour intact. The local is scoped to this getter, so nothing else needs to change. An existing test, if there is one, should still show four things: 0 when the value is absent, correct conversion of an in-range value, and the same exceptions for out-of-range or non-numeric input.